The icon customization routine in MainWindow and the hyperlink helper use local names that mislead readers. The variable named for bthprops.cpl often holds main.cpl, DDORes.dll or FunctionDiscoveryFolder.dll. The platform-reported and local-device icon values carry numeric suffixes (10, 11) that mean nothing. One directory variable is called rootPath2. The hyperlink helper's parameters are single letters. Rename these so each name says what the value holds. Behaviour must stay exactly the same: the same files are read, the same bitmaps are written, and the same log text is produced apart from the interpolated values' names.

UICustomizeIcons starts a path at bthprops.cpl under the Windows system32 folder and stores it in bthpropsPath. The switch over m_devType then reassigns that variable, depending on the device type and OS version, to main.cpl, DDORes.dll or FunctionDiscoveryFolder.dll. If the platform-reported icon extracts successfully, it is overwritten again with whatever file the config returned. So for most of the method the name points at the wrong file. That is worst next to the desktop_reg extraction, which really does hard-code bthprops.cpl, and a comment there has to say it "ignores bthpropsPath". I'll call it iconSourcePath, because it is just the file the device icon is taken from.

deviceFileName10 and deviceIconIndex10 hold what GetDeviceIconFilename and GetDeviceIconIndex return when the OS is 6.1 or later. The "10" does not match that version check, and it is unclear what it refers to. deviceFileName11 and deviceIconIndex11 are the same pattern for GetLocalDeviceIconFilename and GetLocalDeviceIconIndex. I'll name them by role: platformIconFile and platformIconIndex for the remote device, localIconFile and localIconIndex for the local machine. rootPath2 is only the resources folder under AppDomain.CurrentDomain.BaseDirectory, so it becomes resourcesDir. In SetHyperLinkText, t and b become textBlock and foreground, which makes the ContentStart/ContentEnd span and the Foreground assignment easier to read.

Another option would be to pull the path selection into a helper that returns a file and index pair. That is a structural change, though, and the switch has a lot of OS-version branching that I don't want to risk disturbing. Renames alone keep every branch and every comparison untouched: Major > 6, Major == 6 with Minor >= 1, and Minor == 1. The comments that mention the old names need updating too, so they don't point at identifiers that no longer exist. That covers the note that the extraction is skipped below 6.1 when the file string is empty, and the desktop_reg note.

The edge cases to keep intact are all ordering. bRet is reset to false before the platform attempt. The path, index and pIcon are only overwritten when that attempt succeeds. The fallback extraction runs only while bRet is still false. The local icon is extracted only when its filename is non-empty. Every use has to be renamed consistently inside each scope, including the log strings that concatenate the variables. The literal log text itself, such as "WIN7 DEVICE:" and "WIN7 LOCAL DEVICE:", stays exactly as it is. All of these are locals or parameters, so nothing outside the method can refer to them by name. Callers of SetHyperLinkText pass arguments by position, so probably none of them needs touching. I should still search for any named-argument calls (t:, b:) before calling it done.

Nothing else in the project should need to change. Code later in the method that uses deviceindex, deviceFile or pIcon keeps working because those names are unchanged. I'll still search the rest of UICustomizeIcons for leftover references to the old names, since a missed one would fail the build rather than fail quietly.

A test should confirm that nothing changed. For each device type on a 6.1 machine and on a later one, the same .bmp files should appear under Resources with the same names. That includes desktop_reg, the deviceFile bitmap, and desktop_reg2 only when a local icon is configured. When the config supplies a platform icon, that icon should still win. For hyperlinks, a TextBlock passed through SetHyperLinkText should still get the text, a hyperlink covering all of it with no decorations, the requested foreground brush, and the hover handlers attached.